Inserting a unit under a key that is already present leaves the grid corrupted. The call throws, but only after some cells already hold the key under the new wrapper, while the dictionary never registers it. A failed duplicate insert should change nothing.

Right now the add path builds the `UnitWrapper` and writes it into every cell on the shape's supercover. Only after that does it call `wrappers.Add(key, wrapper)`. A cell that already holds the key makes its own `Add` throw partway through the loop. If the cells happen not to clash, the final `wrappers.Add` throws instead, and by then every covered cell has been written. Either way the grid is left with cells holding the key under the new wrapper and a dictionary that does not match them. Remove and Update depend on recomputing the supercover from the stored wrapper, so they cannot clean this up reliably. The fix is to register the key in `wrappers` first. A duplicate then throws before any cell is touched, and I don't need a rollback loop over the supercover.

The leftover risk is that a cell `Add` throws after the dictionary entry exists. With the dictionary as the gatekeeper, that should only happen if the cells and the dictionary have already drifted apart. Other callers that populate cells probably deserve a look for the same ordering. A test should insert a key, insert it again with a different shape, expect the throw, and then check that Count, the cell contents along the second shape, and a later Remove all still match the first insert.